The drawing-style enums for lines, pens and fills use a messy mix of member names. Some are legacy upper-case constants such as SOLID_LINE or SOLID_BRUSHFILL. Others hide their meaning, such as Polyline for a plain solid line, Hidden for a dashed pen, or NonTransparent for a solid fill. The winding rule uses terse abbreviations. The same look is spelled several ways across the code, which makes defaults hard to read and easy to get wrong.

Every place should use the same short, descriptive names, for example Solid, Dash, Hatch, Empty, Clockwise and CounterClockwise. Drawings must look exactly as before.

This part of the class sets the default representation for roofs and stairs. The roof surface lines, the lines in the roof pitch, the visible stair edges and the walking line are all set to LineStyle.Polyline with PenStyle.Solid. The edges above the cut, the walls under the roof, both roof contour lines and the invisible stair edges also use LineStyle.Polyline, but with PenStyle.Hidden. The fills for the roof surface, the walls under the roof and the stair arrow are all FillStyle.NonTransparent. None of these names says plainly what gets drawn. Polyline paired with a solid pen simply means a continuous line, and Hidden means the dashed pen used for hidden edges.

The cause is the enums themselves. Across the project the same idea has several spellings. A solid line is LineStyle.SOLID_LINE in one place and Polyline here. A solid pen is PenStyle.SOLID_JLINE elsewhere. A solid fill is FillStyle.SOLID_BRUSHFILL or NonTransparent. Hatching is DIAGDOWN_BRUSHFILL or FillStyle.HatchStyle, and the second clashes with System.Drawing.Drawing2D.HatchStyle, which is passed right beside it in the floor code. The enums are being reduced to one clear member per meaning, so this file has to move to LineStyle.Solid, PenStyle.Dash and FillStyle.Solid. No other value changes: widths, colours, distances and the bool flags keep their present values.

I could keep the old members as obsolete aliases so callers keep compiling. That would preserve the very duplication I want gone and leave two spellings in new code. A clean rename with every call site updated in the same step keeps things simple, and the compiler finds every use I miss. The same sweep covers the other files that use the old names. The opening-construction control switches to Solid and Hatch. The ceiling switches its pen to Solid. The door's initially invisible edge lines move from LineStyle.Invisible to Empty. The floor winding code moves from CCW and CW to CounterClockwise and Clockwise.

The risk I have to check is persistence. If these enums are stored in project files or settings by name, a rename breaks loading older data. If they are stored as integers, the new members must keep the same underlying values as the ones they replace. That still needs a look in the enum definitions and the serialization code before I can call the rename purely cosmetic. I also have to confirm that each mapping really keeps the look. Polyline must draw the same as Solid, Hidden the same as Dash, and NonTransparent the same as a solid fill; otherwise existing drawings would change their appearance.

Comments are affected too. The note above the edges-above-cut defaults still talks about the Hidden pen style. The stair arrow note speaks of a non-transparent fill, and the floor comments speak of CCW and CW outlines. The stair arrow wording still describes the behaviour accurately, but the Hidden reference no longer matches any member name. I should decide whether to adjust that wording so readers are not sent looking for a member that no longer exists.

A test should pin down the roof and stair defaults after construction. It should check that the hidden-edge properties carry PenStyle.Dash, the visible ones PenStyle.Solid, and every fill FillStyle.Solid. A save-and-load round trip of a roof or stair with default settings should also bring back the same styles. That would catch any shift in stored values caused by the rename.